The CMU monitor proxy classes are full of explicit interface casts on proxies, setups and descriptor sets. This hides type mismatches until runtime, where they surface as an InvalidCastException or a null sequence. The code should rely on its declared types so that mismatches are caught when compiling.

In this proxy class, UpdateValues casts unitProxy to IDescriptorProxyManip, and acMonitorProxy and dcMonitorProxy to IStringProxyManip, before calling AssertCandidatesChange or AssertValueChange. The unit setter casts Units to DataModels.IDescriptorSet just to call IndexOf. The related range proxy does the same with setup, and its doc comment admits the result is an InvalidCastException on first access. The sequence editor uses an "as" cast that can silently give null. These casts imply the field and property types are weaker than the objects they hold. The fix I want is to let the declared types carry the interfaces, so the compiler checks the calls, rather than keep casts or add runtime type checks.

Dropping the casts only compiles if the proxy fields are typed with the manip interfaces and the Units type exposes IndexOf. Both still need a look where they are declared. The doc comment should now say "used" instead of "cast". Null handling stays as it is: UpdateValues still assumes all three proxies exist. A test should check that UpdateValues refreshes all three proxies and that setting a unit not found in Units still falls back without throwing.